In card-format projects, the serial number, card number and job name columns are only recorded once, at their bare positions such as 1–4 and 9–10. In card format those columns are repeated on every card, for example at 201–204 and 209–210 on card 2. Because of this, the Data Locations list and the location checks do not know those columns are taken on each card. Entries on later cards can then collide with them, or be flagged wrongly. Every card's copy of these columns should be listed.

DataLocsChanged clears the list and calls AddField once each for the job, serial and card-number specials. AddField walks from start to end and adds a DataLocInfo per column. It never considers the card, so in card format only the card-0 positions appear. Nothing records that, say, 201–204 belong to the serial on card 2. Scans and the window then treat those columns as free, or as data with no owner.

I'll give AddField a card offset that is added to both bounds. The guard stays `start > 0`, so unset locations still add nothing. DataLocsChanged builds a list of offsets. In card format that is each CardNumberCollection entry's CardNumberValue times DigitsForCardDivisor, with a null collection treated as empty. Otherwise it is just 0. It then calls AddField for all three specials per offset. With an empty collection in card format no specials are listed at all. That seems acceptable, because there are no cards to put them on. This needs System.Linq.

The same idea applies to allocation. LocationsUsed should offset the reserved columns by the card of the location being tested. NextFreeDataLocation should then recompute them as location moves, and keep the whole width on a real card within RecordLength. A test should load a frozen two-card project and assert that the specials without an entry above 200 are exactly 201–204 and 209–210. It should also assert there are no faults or duplicates and no suggested cards. A second test should check that automatic allocation lands entries on the cards and that the data round-trips through raw data.